When a file or program launched from the application cannot be started, nothing happens and the user gets no feedback, so it looks as if the click was ignored. The user should be told that the file could not be opened, and why.

Right now the code sets up process1 with the command line, shell execute and the file's directory as the working directory, then calls Start and, when bWait is set, WaitForExit. Both sit inside a try with a bare catch that does nothing. Any failure (missing file, no associated application, bad path) is therefore dropped silently. Afterwards results is cleared or created and ReturnCode is added whether or not the start worked. I want to keep that flow so callers still always find ReturnCode. I only change the catch to take the exception and show a MessageBox with the file name and ex.Message. The message is in Italian, to match the rest of the UI.

I am not rethrowing. Callers probably rely on this method never throwing and on results always being filled, and a dialog gives the user what they need. One caveat is that a failure inside WaitForExit also lands in this catch, so the "impossibile aprire" wording can be slightly off there. Since this path now shows a dialog, any caller that runs without a UI still needs a look. The comment above the try also has to say that a start failure is now reported. A test should launch a path that does not exist and check that the message appears, that the method returns normally, and that results still holds ReturnCode.